Reading a field's initial-appearance count from the statistics cache gives inconsistent results. If any counts were added since the last flush, the lookup returns only the pending increment, not the stored total. Loading totals also replaces the pending increments, so unflushed counts can be lost or flushed twice. Reads should always return database totals, and pending increments should stay intact until they are flushed.

Right now `statisticsDic` does two jobs. It collects pending increments, and `LoadStatistics` also overwrites it with the totals from `TransformationStatisticsDal.GetFieldInitialAppearanceStatistics()`. `GetFieldInitialAppearanceCount` only lazy-loads when that dictionary is null or empty. Once anything has been counted, it returns the increment as if it were a total. When a load does happen, it replaces whatever increments were pending. Any later increments then build on top of database totals, and the next flush probably writes those back as if they were deltas. The existing comments already admit this confusion. It can't be fixed inside one dictionary, because the same map can't hold both deltas and totals.

I'll keep `statisticsDic` only for pending increments. I'll add a separate `loadedDic` that holds the totals as they were last loaded. `LoadStatistics` will fill `loadedDic`, and reads will come from it. The reset after writing pending counts clears `loadedDic` to null, so the next read reloads and includes what was just flushed. Until a flush, pending increments won't show in reads, and that is intended. Some behaviour stays the same. A field missing from the loaded totals still throws on the indexer. An empty result from the database still triggers a reload on every read.

Tests should pin down three things:
- A read after adding counts returns the stored total, not the delta.
- Loading leaves pending increments untouched.
- A read after a flush reflects the new totals.